The migration that creates the financial products table sets both of its foreign keys, to Banco and to TipoProductoFinanciero, to cascade on delete. This gives the database two delete paths from a bank to its products, which it can reject. The migration should apply cleanly while deleting a product type still removes its products.

Right now the ProductoFinanciero table has a cascading foreign key to Banc.Banco on BancoId and another to Banc.TipoProductoFinanciero on TipoProductoFinancieroId. TipoProductoFinanciero probably has its own cascading link to Banco, which I still need to confirm. If it does, a bank reaches its products both directly and through its product types. SQL Server refuses to create a table with multiple cascade paths like that. One of the two links has to stop cascading.

I'm keeping the cascade on TipoProductoFinanciero and turning it off on Banco. Deleting a type should still remove its products. Deleting a bank then still removes most products through its types. Dropping the cascade on the type link instead would mean deleting a type fails while it still has products. One edge case remains: a product whose BancoId names a different bank than the bank of its product type. Deleting that bank fails until the product is moved or deleted. I'm writing this behaviour into the table comment.

Both columns stay required. I also need to check that the model's fluent configuration matches, so the next migration doesn't reintroduce the cascade. A test should pin down three things. Deleting a type removes its products. Deleting a bank removes the products under its types. Deleting a bank is refused while a product still names it under another bank's type.